Two agent-spec lookups fail quietly. MetricTypes.kBindLaterType is supposed to equal the unknown type, 15, but it reads 0. Application.getAgentApplication, when given an agent's full name as a string, returns nothing even after that agent's application has been added. Both should behave as documented so that callers get the right type and find the application, and tests should guard this.

In MetricTypes, kBindLaterType is initialised from kUnknownType, but kUnknownType is a static readonly field declared after it. Static initialisers run in text order, so kBindLaterType reads the field while it is still 0. I could move the declarations around, but that fix breaks again the next time someone reorders the fields. Making kUnknownType a const gives the value 15 at compile time, whatever the order. The other static readonly fields around it can stay as they are. In Application, fAgentApplications stores entries under AgentName keys, but getAgentApplication passes the raw string to getValue, so the key types never match. I convert the string with AgentName.getAgentName before the lookup. That is a smaller change than adding a string-keyed index next to the existing one.

The tests should pin down that kBindLaterType equals 15. They should also build an Application, add an AgentApplication for "SuperDomain|host1|IIS|Shop Agent", and assert that looking up that same string returns the same instance. A badly formed name would now throw from getAgentName rather than return null. That is probably acceptable, but callers still need a look.